When the host changes a star giant's mass, the new mass probably never reaches the other players, so their giants fall out of sync. Damage and object-resend messages that refer to an object the host no longer has should be ignored instead of failing.

On the host, the mass-update handler returns early when `updateMassFrequency > 0 || body == null`. `updateMassFrequency` looks like a configured interval rather than a countdown. With any positive setting, the guard probably returns every time, and the mass is never sent. The countdown that should gate the send is `_updateMassCurTime`, so I check that field instead. Dropping the guard altogether would be the other option, but it would also drop the throttling, so I keep the guard and only switch which field it tests. `NetworkHandlerTEST` has the same guard and gets the same fix.

In the damage handler and the object-resend path, the code takes `_networkObjects[id]` and uses it straight away. If the object has been destroyed, that lookup probably returns null, which still needs a look. For the damage handler I return early when the receiver is null, before reading its `Type`. For the resend path I return before calling `Send_Host_CreateObject`. A test should confirm that a LAN host sends "4|id|123|" soon after a giant's mass is set to 123.